When a database query for the campaign send list or the send details fails, for example because the database file can't be reached, the connection is left open. Later operations against the same database then misbehave. The app should always release its database connection after loading these grids, whether the load succeeds or fails, so the UI keeps working.

Both grid loaders follow the same shape. They open Conn, fill a DataSet through an OleDbDataAdapter into "tb_Campaign" or "tb_SendDetail", bind the grid, and call Conn.Close() only after binding. If adapter.Fill throws, that close never runs and the connection leaks. I'm putting just the Fill inside a try with Conn.Close() in a finally. The grid binding stays after the block because the DataSet is already in memory and needs no open connection. Closing before binding is fine for that reason. I'm not adding a catch here, so the exception still reaches the caller unchanged. A `using` block would also work, but try/finally keeps Conn's declaration and the rest of the method as they are.

The same leak appears in other files. There the connection is created or opened inside the try, or closed only on the happy path. Those need the same treatment: declare the connection before the try, open it inside, close it in finally. Early returns also need explicit closes. A test should swap the .mdb for a directory so the open or fill fails, then check that the status tick still records "Time Resent:" afterwards.